Several test classes each carry their own copy of the code that drives Mono's common dialogs: filling in a file name, pressing Save or Open, and waiting for the dialog to appear. The cycle output forms likewise repeat the same screen-capture code. Each routine should exist once and be shared, so a fix to one reaches every caller.

FluidTests has a private SaveAs that takes a SaveFileDialog. It uses reflection on FileDialog's non-public fileNameComboBox and openSaveButton to set the name and click the button. PrintTests builds the same two field lookups inline and keeps a private Answering timer that waits for a visible "DialogForm". UseFaultTests uses yet another loop that polls until openSaveButton becomes visible. I am moving Answering and SaveAs into the shared TestSupport module and widening SaveAs to take any FileDialog, so OpenFileDialog1 works too. The fields belong to FileDialog itself, so this is safe.

I then delete the private copy here, and the callers in this class probably need no edits because the Friend module member resolves by name. The UseFaultTests wait changes from "button visible" to "DialogForm visible", and that open-file test should still load R134a. The repeated CopyFromScreen capture in CycleOutFrm0, 1 and 3 moves to a shared DrawFromScreen in Methods, with each form passing its own border and title-bar offset.